The UI scripts, including UICheckNewRaiting, still depend on Boo.Lang.Runtime helpers for simple string concatenation and equality. They also use awkward double casts and hex literals. I want plain C# with the same behaviour, so the Boo runtime dependency can go and the code is easier to read.

Today UICheckNewRaiting builds the rating label with RuntimeServices.op_Addition("+", PlayerPrefs.GetInt("UpdateRaiting")). That is nothing more than string concatenation, and C#'s own + operator does the same with an int. Getting the Text component goes through a needless (object) cast and a (Component) cast around a Transform. The child index is also written as 0x1. I'll replace all of that with a direct cast from GetComponent(typeof(Text)), child index 1, and "+" + value. I'll also give the local a clearer name, raitingText. Once that is done, the using Boo.Lang.Runtime line has no remaining use and can be dropped.

Behaviour should not change. The key is still checked with HasKey, the object is activated, and the key is deleted after display so each value shows once. The same cleanup is needed in the sibling UI scripts, such as UICheckRang, UICheckNewLocation, UIClosedLevel and UIChangeBike. There, RuntimeServices.EqualityOperator on strings becomes == and casts through Component or Behaviour are simplified. A quick check should confirm that the label reads "+N" for a stored value and the popup still shows only once.